The menu scripts misspell "panel" as "pannel" in their panel fields. In the score menu this is `heightPannel`, and in the death menu it is `DeathPannel`. The misspelling makes the code harder to search and read. Spell these names correctly everywhere they are used, and keep the menus behaving exactly as they do now.

In Menu_Score, `heightPannel` holds the "Panel_Height" child. It is found in Awake, and the TextMeshProUGUI is pulled from it. The scene check later hides it on "MainMenu" and shows it elsewhere. Menu_Death has the same typo in `DeathPannel`, which wraps "Panel_Death" and is used by the show and hide methods, the button loops and OnLevelWasLoaded. I'm renaming both fields to `heightPanel` and `DeathPanel` and updating every reference, so the two scripts stay consistent. I'm not renaming the whole spelling scheme across the project.

The fields are private, so the rename shouldn't reach other scripts. The Find strings "Panel_Height" and "Panel_Death" are already spelled correctly and stay as they are, so the scene hierarchy lookups don't change. Because nothing is serialized under the old names, no inspector data should be lost, though I'd still grep for any leftover "Pannel". A test should confirm the height panel is hidden on MainMenu and shown with height reset to 0 on other scenes. It should also confirm the death panel starts hidden with its buttons enabled.